Callers of the device catalog have no way to ask which resources it knows for a device. A resource value also carries no name, so it cannot be shown or logged readably. Both are wanted so that tools can list a device's catalog resources by name.

Today a caller can ask an ICyDcDevice for one resource with GetResource, but only if it already has a CyDevCatRsc value. Nothing enumerates the resources for a device. The CyDcResource that comes back holds its double, string and removed-list values but not the resource it was read for, so it cannot be labelled.

I'm adding an extension method in CyDcUtils that yields every CyDevCatRsc member except the CY_RSC_COUNT sentinel. For now the catalog names the same set for every device, so the device argument is unused. Putting the method on the device keeps the call site stable if the set ever becomes per-device. I'm also giving CyDcResource a settable DisplayName, which the device's GetResource fills with the enum name. A test should check that CY_RSC_COUNT never appears in the enumeration. It should also check that every GetResource result has a DisplayName equal to the enum name of the resource asked for.